The fish's air hop on Space and its water dash on Q sometimes ignore a key press and sometimes fire twice for one press. Whether a press works depends on how the rendered frames happen to line up with physics steps. At 60 fps against 50 physics steps a second, some frames contain no physics step at all. The tests currently work around this by pressing the key a second time when the first press does nothing. A single press should always give exactly one hop or one dash, whatever the frame rate or timing. Players should be able to rely on their inputs.

Right now the air hop in FixedUpdate reads Keyboard.current.spaceKey.wasPressedThisFrame directly, and HandleDash reads qKey.wasPressedThisFrame the same way. That flag belongs to the rendered frame, not the physics step. On a frame with no FixedUpdate the press is never seen. On a frame with two physics steps, both steps see it. An existing comment in the file already admits this. _airHopUsed happens to block a doubled hop, but a dropped hop is still lost. A doubled dash is probably held back by the _nextDashTime cooldown, though I'd want to confirm that.

My fix is to sample the keys in Update, which runs once per rendered frame. There I set _hopPressed and _dashPressed when the key goes down. FixedUpdate uses those flags and clears both at the end of the step, so each press is consumed exactly once by the next physics step. I prefer this to polling the keys every FixedUpdate or adding per-frame bookkeeping, because it is a small latch and it matches the Update/FixedUpdate split the class already has. HandleDash keeps its DashUnlocked and cooldown checks. It just tests _dashPressed instead of the keyboard. The flags are cleared even when the fish is not in water or the hop is already used. That means a stale press can't carry over into a later state, such as pressing Q while airborne and then landing. Update probably returns early in some states before the new lines run, so it's worth checking that an early return there can't leave a flag set.

The tests should stop retrying presses. Each one should press once, wait about 0.05 s, and assert the effect. For the dash, I loop across the six frame phases of 60 fps against 50 Hz physics by adding waits between presses. Each iteration checks that the first Q dashes, that a Q pressed during the cooldown does nothing, and the loop restores the position at the end. The hop test should confirm that a second Space press in the air does not add upward speed.